When a client's websocket session ends without the client first sending its disconnect (for example, the client is killed or its session closes), the phone engine stays connected and holding the link. The next session then cannot take over the screen. An abrupt session end should clean up the same way an orderly disconnect does, so a new client can connect normally.

Right now setClientConnectionClosed is empty, and its comment says nothing here depends on the session closing. The engine is only disconnected and released when the client explicitly asks. So if the client dies or its socket drops, the engine keeps its PBX connection and UA link, and the next session's connect finds it still busy. The fix is for the close callback to do the same two steps the client's requests do: call SqualePcmmManager's disconnectPbx, then releaseUAlink.

The awkward case is a second session that was refused while one was already open. Its close must not tear down the live client's engine. So I check WSManager.isConnectionOpen() first and return early if a connection is still open. That relies on WSManager already reporting the closed session as gone by the time this callback runs, and I still need to confirm that ordering in PcmmWSBehavior. The caller side probably also has to invoke this callback on close. Tests should cover three things: a killed client followed by a fresh connect that succeeds, a refused second session whose close leaves the first session working, and a normal disconnect followed by close that does no harm when the release runs a second time.